In the test helper that runs a logged game server, disposing the server can race with the background thread that copies its standard output into the log. The thread may still be reading when the process object is disposed, which can throw or drop the last lines. Disposal should finish only after the captured log is complete, so the log is reliable and no stray errors appear.

Right now LoggedServer's constructor starts a background thread that reads lines from m_server.StandardOutput into m_log under a lock, and never keeps a reference to it. Dispose kills the server and then disposes the Process right away. Killing only ends the child; the reader thread may still be blocked in ReadLine or handling the final lines when Dispose tears down the stream underneath it. That can probably raise an exception on the background thread or cut off the tail of the log that tests inspect.

I'll keep the thread in a readonly field and, after Kill, Join it before calling m_server.Dispose. Once the process exits, its stdout reaches end of stream, ReadLine returns null and the loop ends, so the Join should not hang. I'd rather not just swallow exceptions in the loop or add a timeout, since neither ensures the log is complete. The discarded stderr read is left as it is. A test should check that the server's last output lines are in the log after Dispose and that disposal never throws.